Skinned characters in the ray-traced scene do not follow their animation. Their mesh is uploaded once, in its bind pose, so shadows, reflections and traced lighting show characters frozen and out of step with what is drawn on screen. Each frame, every live skinned instance should hand its current deformed vertices to the native ray-tracing router, so that the traced geometry matches the animated pose. Characters that are hidden, or whose mesh has not been uploaded yet, should be skipped. The per-frame cost of gathering this data should be measurable.

The frame submit runs UpdateDynamic and then Flush, which sends queued instance operations. A set operation places the slot's uploaded mesh, under its sentKey, at a matrix. Skinned renderers are held in s_skinLive, and their wrappers are disposed later through DisposeSkinWrappers. Nothing carries per-frame vertex data, though, so the router can only trace the static mesh it was given. That is the cause of the frozen poses.

My plan is to add a step right after Flush that walks s_skinLive. I skip any slot that is unused, has a sentKey of 0 (the mesh was never uploaded), is hidden, or has no renderer. For each remaining slot I take the renderer's skinned vertex buffer through GetVertexBuffer and count the null results in SkinFetchNull. Handing the renderer's own buffer pointer to the native side would be fragile, because Unity may reuse or swap that buffer. So I copy it with Graphics.CopyBuffer into a per-slot buffer the slot owns, marked Raw and CopyDestination. I cache its native pointer in s.copyPtr and rebuild it through ReleaseCopy only when the count or stride changes. The wrapper from GetVertexBuffer goes into s_skinWrappers, so it lives until the frame has rendered, which matches the DisposeSkinWrappers contract.

Each record carries the top three rows of InstanceMatrix, laid out the same way QueueOp lays out its rows. It also carries the copy pointer, the meshKey, the slot, the vertex count, the stride and the Position attribute offset, so the router can read positions out of an interleaved layout. Records go into s_skin, which doubles in size when full, and are sent in one go_rt_submit_skinned call with the frameId. I reset s_skinCount at the start and return early when nothing is live or nothing qualified. SkinFetchUs times the gather with a Stopwatch.

Edge cases: the stride or count can change when the mesh swaps, and a hidden character must not send data. The vertex count comes from the shared mesh, not the buffer, and this probably deserves a look if the two ever disagree. The native side, along with the RtSkinned struct and the ReleaseCopy path on slot removal, still needs to be checked elsewhere. A test should confirm three things: hidden slots and unuploaded slots produce no records, the copy buffer is reused across frames of the same shape and rebuilt when the stride changes, and the matrix rows match those sent by a set operation for the same slot.